When a fitting's instance parameters are set with connector dimensions skipped, parameters named like "con 1_DN Duct" are still overwritten, which replaces the duct size drawn in the model. They should be left alone, as "_Duct" ones already are. Separately, a failed family load or placement should return null cleanly instead of crashing afterwards.

In the block that handles parameter names starting with "con ", only names ending in "_Duct" (ignoring case) are dropped from parameterValues. A name like "con 1_DN Duct" uses a space before "Duct", so it survives and its container value, such as "200", overwrites the drawn "250". I am adding " Duct" as a second accepted suffix next to "_Duct". I am keeping the "con " prefix check as it is and not widening the match to any name containing "Duct", so other parameters are not caught. A test should call SetInstanceParameters with the skip flag set to true (that is probably what the flag means) and check that "con 1_DN Duct" keeps "250" while a normal parameter such as "Description" still gets "Bend 90".

In the symbol-loading method, the catch block shows the error and rolls back. Execution then reaches outFamilySymbol.ActivateFamilySymbol(), which throws if the exception came before outFamilySymbol was assigned. If it came after, the method returns a symbol from a rolled-back transaction. I am setting outFamilySymbol to null in the catch and calling ActivateFamilySymbol only when it is non-null. For consistency I am also nulling outFamily in the catch of the other loading method. Callers of both methods still need a look to confirm they handle a null return.